The test harness that boots the program can only build the live container setup. The simulation setup is never exercised, so a missing registration for a wizard page or request handler there goes unnoticed until runtime. Tests need to be able to start the program in simulation mode too.

Right now StartedProgram.Start builds its container from a fresh ContainerBuilderFactory with CreateContainerBuilder. It then adds the test dispatcher and the CommandLine environment and builds. That only ever reproduces the live wiring. The factory also offers AddInfrastructureForSimulation, which the simulation mode applies on top of the base builder, but the harness never calls it. So a wiring test cannot confirm that every IWizardPageList page and every IRequestHandler resolves in both modes.

I'll add an optional simulation parameter that defaults to false, so existing callers keep their behaviour. To call AddInfrastructureForSimulation on the builder I need to keep the factory in a local variable. It must run before the test overrides are registered so that the CallingThreadDispatcher and CommandLine registrations still take effect. A theory over simulation false and true should resolve the page list and every registered request handler, including the one for MainOrSubComponentParameterCommand.